Some local variable names in the board generator hide what they mean, which makes the word-placement and validation code hard to follow. The flag set when a placed word fails validation after the board is filled is called `found`, although it marks a failure. The loop over the eight search directions uses `tt`. The loop that copies a combination's words uses `strin`. Please give these clear, descriptive names so future readers can follow the retry and direction-scanning logic. Board generation must behave exactly as it does now.

After `boardFill(copyBoard)`, two nearly identical blocks try up to five times to check every non-empty entry in `words` with `checkIfValid`. If any check fails, a flag called `found` is set. If the flag stays false, `optimizedBoard` becomes true and `retry` is set to 5 to leave the loop. The name suggests the opposite of what the flag records. Judging by the `numSolutions` counting in the scan code, `checkIfValid` probably fails when a word can be read more than once on the filled board. So I will call the flag `wordRepeated`, and `if (!wordRepeated)` then reads as "no word is repeated, the board is good".

In the validity scan, the outer loop runs `tt` from 0 to 7. The branches pair the values 0/4, 1/5, 2/6 and 3/7, and inside each pair a second test on `tt` picks one of the two readings. Each pair has its own bounds: a horizontal-style span on `PXForTheLevel`, a vertical-style span on `PYForTheLevel`, a diagonal, and an anti-diagonal, where the existing comment ties the anti-diagonal to placement direction 3. The loop counter is really a direction index, so `dir` is the honest name. Every comparison keeps its exact value; only the identifier changes.

The two combination branches copy `result` into a new list appended to `partialSolutionForCombinations`. One branch notes that `result` is reused. The other runs when `crossingsFoundInMatrix >= result.Length / 2`. Here the loop variable `strin` becomes `word`. C# rejects a local that clashes with another local or parameter of the same name in an enclosing scope, so I still need to check that these methods have no `word` already in scope. If they do, the build will fail and I will need a different name.

The duplicated retry block is an obvious candidate for a shared helper. I am not extracting it now. This task is about readability, and a pure rename is easy to review and cannot change behaviour. Pulling out a helper would also mean deciding how `optimizedBoard` and `retry` are passed back, and that belongs in its own change. I will rename both copies the same way so they stay in step.

Nearby code in the project is getting the same treatment. The generator simulator's init parameter becomes `numWords`, its score string becomes `result`, and there are other local renames such as `letters` and `wordList`. These are independent of this file, and nothing here depends on them.

Since behaviour must not change, the useful check is a test that runs board creation with fixed inputs and random state and confirms that the placements, the `optimizedBoard` outcome and the collected combinations match what the code produces today. A clean build is the main signal, especially for the `word` loop variable in the combination copies.